The disc path for button images ("file:///dvddisc/ADV_OBJ/images/") is written out twice: once inside the markup image-editing method of GeneradorCodigo and once in the button editor form. The Markup, PlayList and Manifest must all point to the same location. I want that path defined in one place so the copies cannot drift apart.

Today GeneradorCodigo builds the image src for the markup from a local string, rutaImagenesDisco, declared inside the method that rewrites originalElementImage's attributes. The button form has its own private const with the same text. It uses that const when it adds ApplicationResource entries to the PlayList, when it appends nodes to the Manifest, and when it builds the XPath "[@src='...']" that finds those nodes to delete. The delete lookup only matches if every producer writes the path with exactly the same text. That makes two independent literals a risk: if one is edited and the other is not, removal silently stops matching.

I'll make it a public const in GeneradorCodigo, next to the other public naming fields like prefijoPlayList. The markup code keeps using the bare name. The form refers to GeneradorCodigo.rutaImagenesDisco, and its private copy goes away. A const fits because the value never varies at runtime. A test should check that a button's images are added and then removed from the PlayList and Manifest, with src values identical to the markup's url(...) entries.